Comparing a ModelIdentity with null through == or != throws a NullReferenceException. The operators read the fields of both operands without checking whether either is null. Code that checks something like "identity == null" therefore crashes instead of getting an answer. Both operators should treat null as equal only to null, and their documentation should say so.

Today operator == and operator != on ModelIdentity go straight to FComparer.Compare on a.Author and b.Author, then the Name, VendorUrl and version comparisons. If either operand is null, its first member access throws. The cause is the missing null handling in the two operators.

I want null checks in both operators, placed before any field is touched. I cast to object for these checks. Writing a == null inside the operator would call the operator again and recurse without end, so the cast is needed. When either side is null, == returns whether both are null and != returns the reverse. A caller testing BaseModel or an identity against null then gets a correct result.

The doc comment gets "Null equals only null". The non-null case-insensitive comparison stays exactly as it is. Equals and GetHashCode probably need a look, so they stay consistent with the operators. A test should pin down four cases for both operators: null versus null, null versus a value, a value versus null, and the existing case-insensitive example.